Several movement and fade scripts keep their per-frame state in single-letter fields such as r, a and t. That makes the motion code hard to read. QuyBeo's random vertical wobble is one example. The fields should have names that say what they hold, with behaviour left unchanged.

In QuyBeo's update, the field r gets a random value in the range -1.1 to 1.1 whenever delay runs out. It flips sign when the monster's y goes above 0.4 or below -2. It is then the y component of the Translate vector, while x stays at -1 and everything is scaled by 0.4 and deltaTime. So r is really a vertical drift, and the name should say that. I'm calling it drift, both at the private field declaration and at every use in the update. This is a pure rename. The bounds, the sign flip, the speed and the delay reset all stay exactly as they are.

ThienThan and QuyNamCham use the same r pattern, so they get the same name for consistency. The other scripts get names that fit their own state: direction, bobTime, fadeSpeed, angle. Because r is private, nothing outside QuyBeo should refer to it. A quick search is still worth doing. A test should pin down that the monster still stays between about y = -2 and 0.4 and still turns at x ≤ -4.